The related-articles list in the knowledge base panel writes each article's subject, and the link built from it, straight into the page. A subject containing characters such as <, & or a double quote breaks the markup or the link. Subjects should appear exactly as typed, with working links.

The loop skips the current article and any article in a category the portal user lacks KbArticle_View permission for. For each remaining article it fills the format string a with three values: the URL from UrlFactory.KBArticlePage, the raw Subject, and LanguageDisplayName(true). The template is probably an anchor, with {0} as the href and {1} as the link text. Neither value is escaped. A subject with markup characters is read as HTML, and a quote in the URL can close the href attribute early.

I'll encode at the point of insertion: HttpUtility.HtmlAttributeEncode for the URL and HttpUtility.HtmlEncode for the subject. I'm not changing UrlFactory, because its other callers probably expect an unencoded URL. Escaping the subject before building the URL would double-encode it. LanguageDisplayName stays as it is; its output is probably controlled, but that still needs a look. Other panels that build markup the same way are worth checking too.

A test should render a related article whose subject contains <b>, & and ". It should confirm the subject shows literally and the link still opens the right article.